Several activity screens carry leftover clutter: views looked up twice under different names, unused locals, redundant `ToString()` calls, and character separators built at runtime from one-letter strings. The marketing screen even calls the service twice for the same text and shows only one result. This makes the code harder to read and risks the two references to one view drifting apart. The code should be tidied so that each view is held in one place and separators are written plainly, with no visible change to what the screens show or how they react.

In this file the separators for the service replies and QR codes are built at runtime. Some places use `char.Parse("~")` or `char.Parse("-")`, and others use `Convert.ToChar("~")` or `Convert.ToChar("!")`. That covers the date list from `getDates`, the picked spinner date, the `CODE~detail` message, the scanned `HART!..` code, and both `getIVRN` and `getRHIVRN` replies. Each of these evaluates to the same single character as a literal. Writing `'~'`, `'-'` and `'!'` gives the same `Split` result, reads as what it is, and matches how the login screens already split with `'~'`. The existing comments about message formats stay accurate because the splitting behaviour does not change.

The larger concern is duplicate view handles. In the logon-screen setup, `enter2` is fetched from `Resource.Id.tvlogon`, and there is also `lgn`. `btn4` is fetched from `Resource.Id.loclicked`, and there is also `btnoei`. I believe `lgn` and `btnoei` are already bound to those same two IDs earlier in the method. If so, hiding `enter2`, showing it with the "new version" text, and hiding `btn4` already act on the objects `lgn` and `btnoei` hold. Using the existing fields removes a second lookup whose only effect is a second name for one view. I need to confirm those bindings before relying on them. If `lgn` or `btnoei` point anywhere else, the swap would move the update message or the typeface to the wrong view. Replacing `btn4.SetTypeface` with `btnoei.SetTypeface` keeps the font on the same control, provided that binding holds.

In the activation screen, `btnh` looks up `Resource.Id.btnActivate` only to set the typeface. I plan to drop that lookup and call. Before I do, I have to check whether the activate button gets `tf` somewhere else in that method, for example through the button field used for the click handler. If nothing else styles it, removing the call changes the button's font, which goes against the "no visible change" goal. In that case the typeface call should stay, applied through whatever handle already exists.

The same tidy-up runs through the related files. `version` in both `login_Click` methods is never used, and neither is `canConnect` in the marketing screen. `Text.ToString()` on an EditText's text and `TabId.ToString()` are redundant. `ConvertPixelsToDp` and the file reader can return their expressions directly. The catch in `loadws` binds an exception whose message goes into a local nobody reads. The marketing screen calls `getMarketingText` twice, once into `stem`, which is never displayed, and once into `hemp`. Collapsing to the single displayed call saves a network round trip, and the offline branch sets `hemp` directly to the same "No internet connection" HTML.

For edge cases, the `Split` behaviour on replies with no separator is unchanged. A `NOTACTIVATED` reply without `~` still throws when `logonStatus[1]` is read, and that is caught as before. The spinner date parse still takes the text after the first hyphen. On the update path, `btn.Click -= new EventHandler(lo_Click)` still removes the handler, and the message still goes to the `tvlogon` view, now through `lgn`.

Tests should cover the following. When the online version check reports an update, the `tvlogon` text view becomes visible with the update message and the `loclicked` control becomes hidden. When online without an update, `tvlogon` stays invisible. The typefaces on `loclicked` and the activate button are unchanged. Parsing representative `~`, `-` and `!` strings gives the same arrays as before. The marketing screen shows the service text when online and the offline message otherwise, and it makes only one service call.